A fresh save starts with 20 speed-ups and 20 turns. A day reset instead gives the allowance set in the game's central constants. If those constants change, new players get a different count than a reset gives. The starting counts should always match the daily allowance.

Right now GameData hard-codes m_speedUpCount and m_turnCount to 20 as field initialisers. The doc comment itself says a day reset uses the GameConst values instead. So there are two sources of truth. Whenever GameConst.SpeedUpCount or GameConst.TurnCount differs from 20, a brand-new save hands out a different allowance than every later day. I want the initialisers to read those same constants, so a fresh save starts exactly where a reset would put it. The comment should say that too. The same drift shows up elsewhere: the ingot withdraw gears hard-code 0.3, 0.5 and 1 where GameConst.IngotsWithDrawNum exists, so I'm pointing those at the constant as well.

I'm keeping this as a field-initialiser change rather than calling the reset routine from the constructor. That keeps construction free of side effects on the other daily counters. I still need to check that the GameConst members are static values usable in an initialiser. I also need to check that loaded saves overwrite these fields and don't rely on the default. A test should pin down that a new GameData's turn and speed-up counts equal the values a day reset assigns.